Under Mono, the backend test fixture opens and closes its WCF service hosts on the test thread. Those calls leave an ambient transaction behind, and later test code on that thread then runs inside it. Opening and closing the hosts must leave the test thread clean so the tests behave the same as on .NET.

Right now the fixture constructor registers its services with Open, then calls h.Open() on each host directly. Dispose does the same with h.Close(). On Mono, ServiceHost.Open and Close leave an ambient transaction on the calling thread. Everything that runs afterwards on that thread inherits it. That includes the CreateUser call through Client<IAccountService>() and the tests that follow, which is probably why behaviour differs from .NET.

BusinessFixture already has a private OnOwnThread helper that starts a new Thread with a ThreadStart. I'll make it internal and document the Mono reason there, then wrap both loops in it. Then any leftover ambient transaction stays on a throwaway thread. This beats trying to clear Transaction.Current afterwards, because I don't know exactly what state Mono leaves. I still need to check that the helper waits for its thread to finish. The hosts must be open before CreateUser runs. An exception thrown in Open should also still surface and not get lost on the worker thread. A test should check that the test thread has no ambient transaction after the hosts open and after they close.